The ReliabilityContract attributes on the DecodePointer and EncodePointer P/Invoke declarations in Module1 wrap each argument in redundant parentheses. This adds clutter and makes them harder to read. They should read like ordinary attribute usage. Behaviour must not change.

Right now, DecodePointer and EncodePointer each carry a ReliabilityContract attribute whose two arguments, Consistency.WillNotCorruptState and Cer.Success, are each wrapped in their own parentheses. The compiler treats a parenthesized enum member as the same constant, so the attribute metadata is identical either way. The parentheses only add noise, and they make these declarations look unlike normal C#. I'll drop them and leave the arguments in the same order, so the contract stays exactly as it is. I'll also leave the DllImport entry points, the SecurityCritical and SuppressUnmanagedCodeSecurity attributes, and the existing attribute ordering alone. Reordering the attributes would be pure churn.

The same habit of redundant grouping shows up elsewhere. One example is the dereferenced argument inside WriteBytes, which I'm tidying alongside this. Other spots in the project probably deserve a look too. Nothing here has runtime behaviour to test, so the real check is that the project still compiles. The reliability contract on both methods should still reflect WillNotCorruptState and Success.